In DataNormPreis, CompareTo calls the compared price a "voucher". The class has nothing to do with vouchers, so the name misleads anyone reading or changing the sort logic. It should read as plain price-to-price comparison, with ordering left exactly as it is.

CompareTo casts its argument to DataNormPreis and stores it in a local named voucher. A null or wrong-typed argument returns 1. Otherwise it compares m_ValidFrom and, when the dates tie, falls back to comparing m_ArticleNumber. The logic is fine. The name probably came over from some voucher-related class, and it makes the reader wonder whether a different type is involved. I'm renaming the local to other, the usual name for the second operand of a comparison, and updating every use of it.

I could also rework the method, for example by adding a typed IComparable<DataNormPreis> overload. That would change the public surface and is more than this needs, so I'm keeping it to a rename. The null check, the comparison order and the return values stay the same, so sorted output should not change. A test that sorts prices by date and then by article number should still pass unchanged. One that doesn't exist is worth adding, including the null-argument case.